The mapping from an exit tile's flag string to the next module's theme (city, saloon, mine, desert, bank, character level) lives inline in module building. The gameplay test copies that logic line for line, so the two can drift without anyone noticing. The test should exercise the real exit setup the game uses, so there is one definition to trust.

Right now, when the module builder meets an 'E' in the layout, it marks the tile as lastTile and adds a LastTile component. It then takes the next string from exits (cycling with exit++ % exits.Length) and sets newCity, newSaloon, newMine, newDesert, newBank and newCharacterLevel by substring checks on that string. Rule_TheNextThemeFromTheExitsFlagsTheBankAndTheHub repeats those six checks against L. So the test proves its own copy of the mapping, not the game's. If someone adds a theme or renames a flag in the builder, the test still passes.

I'll pull the mapping into a public static method on GameplayScene. It takes a GameObject and a flag string, adds the LastTile, sets the six flags and returns the component. The builder calls it with the cycled flag string. The test calls it on a throwaway GameObject and invokes SetNewTheme on the result, instead of poking fields on L. The builder keeps setting lastTile itself, because that is tile-status state and not theme. Hub handling in the test stays as is. Substring matching is unchanged, so an empty string sets no flags. The test should still pin the resulting theme and colour for each flag/seed case.